When a double-gold or double-exp card runs out while its tip is open in the lobby, the remaining-time countdown keeps going below zero instead of stopping, so the tip shows a wrong time. The tip should stop at zero ("Left: 00:00") and the countdown should end once both cards have expired. Separately, the lobby's first refresh should reflect the rank toggle's current state.

ExperienceCardTime shows or hides ChipCardTipsBtn and ExpCardTipsBtn based on DoubleChipTime and DoubleExpTime. It then formats both counters with a post-decrement that has no floor. It is probably driven by a repeating invoke, so after a card expires its counter keeps dropping past zero every tick. Any tip still on screen then shows a negative time. I clamp at display time: a counter is decremented only while it is positive, and zero is formatted otherwise. When both counters are at or below zero, I also call CancelInvoke on ExperienceCardTime so the tick stops. I do this after the button visibility is set, so the buttons still hide on that last tick. I clamp rather than only cancel, because one card can expire while the other is still counting down.

In Start, isSelectRank is assigned from toggle.isOn only after RefreshUI(null) runs. If RefreshUI reads that flag, which is probably the case, the first refresh uses a stale value, so I move the assignment up before it. The lobby test should open the exp tip with a 6-second card, wait past expiry, and check that the tip text ends in "Left: 00:00". The existing chip countdown checks should still pass.